The trades screen fails while it sets up its player grids. Each of the six grids (both teams' roster, trade block and trade lists) carries three extra columns, pid, elig and score, that users should never see, and the setup code tries to hide them by giving them a zero width. That throws, so the form cannot be used to propose trades. The screen should open cleanly with only the three intended columns showing. The hidden columns must still hold their values, because the trade checks read them.

The setup for frmTrades configures six DataGridViews: Team1Grid, Team1TradeBlock, Team1TradeGrid and the matching three for team 2. Each one is handled the same way. Columns 0 to 2 get widths of 35, 110 and 90. Columns 3, 4 and 5 hold pid, elig and score, and the code hides them by setting Width to 0. The comment above that block says the columns only need to be invisible while still carrying the values the trade logic reads.

The zero width is the failure. The DataGridView will not take a column width below the column's minimum, which is probably the default of a few pixels, so the first Width = 0 assignment throws, on Team1Grid column 3. Setup stops there, and the other grids never get their column settings. This was never a reliable way to hide a column, even apart from the exception. A column squeezed to its minimum would still show as a thin sliver and still take keyboard focus.

The correct tool is the column's Visible property. An invisible column keeps its cells and values, and code that reads Cells by index or name still gets pid, elig and score, so the trade checks should see no difference. This is also how frmRoster already hides its columns: it sets Visible = False for the stats ranges and for pid, posid, lname and rating. In that form the old Width = 0 lines sit right next to the Visible = False lines and serve no purpose, so I'll drop them there as well. Two other workarounds suggest themselves. I could lower MinimumWidth first and then set a tiny width, or I could remove the columns and keep the ids somewhere else. Both leave a visible artefact or break the index-based lookups, so I'm not taking either.

Column indexes must not change. Hiding a column does not renumber Columns, so Columns(3) through Columns(5) still point at pid, elig and score, and existing lookups still land on the right cells. I also want to look at any code that moves the current cell or walks the visible cells by position, because hidden columns drop out of that. In the other roster file the stats lists are now looked up by CStr of the id. That does not affect this form's grids, but the trade checks probably read pid from these hidden cells and match it against similar keyed lists. That matching needs a look to confirm the types agree. The comment in the trades setup should state plainly that a zero width throws, so nobody puts it back.

There is no remaining need for the width approach anywhere I touch. The visible columns keep their 35, 110 and 90 widths, and columns 1 and 2 keep their left-aligned header and cell styles, so the layout stays as designed. With no sliver columns in the way, AutoSize and scrollbar behaviour should become a little tidier.

A test should open the trades form and check that construction raises no exception. It should then check, for each of the six grids, that columns 3 to 5 have Visible = False and columns 0 to 2 are visible at their set widths. It should also load a player into each grid and confirm that pid, elig and score can still be read from the hidden cells, and that a trade evaluation run through the form gives the same result it would give from the underlying data.